The settings window's concrete tab accepts water, gravel and sand percentages that add up to more than 100. For example, 40 + 50 + 20 = 110 is saved without complaint. Only totals under 100 are refused. The mix is meant to add up to exactly 100, so anything else should be refused with the existing message, and no stored setting should change.

The window also needs its database context to exist from the moment the window is created. Today it may not be there yet when something reaches for it early.

The save path in WinSetting adds `_TxtPercentWater.getDecimalValue()`, `_TxtPercentShen.getDecimalValue()` and `_TxtPercentMaseh.getDecimalValue()` and throws only when the sum is below 100. That explains why 95 fails while 110 slips through. The check already runs before anything is collected or written, so a rejected total leaves the stored settings alone. I keep it there and change the condition to anything other than 100. The existing message already says the total must be 100, so it stays. The values are decimals, so the comparison is exact: 100.0 passes, and 99.5 plus 0.5 passes. A test should show that 95 and 110 are refused, that 100 passes, and that a refused total writes nothing.

The `_dbContext` field is assigned partway through a later setup method, after the company-name fields are configured and just before `myAfterInitializeComponent`. Anything that uses it earlier sees null. Handing it to the JwtHelper is probably one such use. I could move the assignment into both constructors, but one field initializer covers both constructors and anything that runs before the setup method. So I create the context where the field is declared and drop the late assignment, leaving one instance for the window's life.

The usings for TozinProject.Classes and TozinProject.Dialogs look unused here, so I remove them and let the build confirm nothing still needs them.